During a firmware upgrade the program keeps the machine awake through the native system functions service, then lets it sleep again. That service only has an implementation for some operating systems. On Linux, starting the program and running an upgrade should resolve an implementation that fits Linux, where keeping the machine awake does nothing. Otherwise upgrades there may break.

Today App registers every public, concrete, non-nested class whose name ends with one of the registered suffixes. It does not check which operating system the class is meant for. The native system functions are platform-bound, so a class built for one OS can be bound and resolved on another, where its calls probably fail. Leaving these classes out of the scan would mean wiring them by hand in a separate place. Instead I keep the one rule and make it respect SupportedOSPlatformAttribute. A class with no such attribute is registered as before. A class that has it is registered only when OperatingSystem.IsOSPlatform matches one of its platform names. I also add a Linux implementation of INativeSystemFunctionsService. Its sleep calls do nothing and it returns the machine name as the device id, so Linux still resolves a service.

The test starts the real App on the default port and resolves the service. It then calls PreventOsSleep and RevokeOsSleepPrevention and checks that neither call throws. Start needs an accepted EULA, so the test saves acceptance first. If acceptance was not already stored, it deletes Eula.json afterwards. It stops the app off the Avalonia thread, as the other start test does.